The IDTech_emv class carries a fair amount of dead weight that clutters the code and produces compiler warnings: a static counter that is never used, local buffers that are allocated and never read, return values stored in variables that nothing reads, a zero offset variable folded into an index, redundant casts to int and to RETURN_CODE, and a "+ 0" in array indexing. I want this noise gone so the response-parsing code reads plainly and the build output stays clean. Behaviour must not change in any way: same bytes parsed, same device calls made, same return codes.

The class has accumulated leftovers. `tempCounter` is a private static field that the class apparently never touches; I still need to search the file to confirm nothing reads or writes it before I drop it. In two places the payload buffer is sized with `(int)responseBuffer[5]` and copied from `(int)5 + 2`. A byte already widens implicitly to int for an array size, and the literal 5 is already an int, so both casts do nothing. The same applies to `(RETURN_CODE)RETURN_CODE.RETURN_CODE_DO_SUCCESS`, which casts an enum value to its own type.

In the TLV-length branch, `doubleFF` is declared as 0 and then only added into the source offset of `Array.Copy`. Since nothing assigns to it, the offset is just `5 + 2`. This matches the comment that says the TLV starts at byte 7. The copy loops that read `responseBuffer[x + i + 0]` have the same issue, and dropping the `+ 0` leaves the indexing exactly as it was.

Then there are the unused locals. In the PIN callback path and in `emv_callbackResponsePIN`, a `byte[256] buffer` is allocated next to `response`, and as far as I can tell it is never used. Before deleting each one I will check that nothing further down the method reads it. `bool b = device.pauseEMVListen()`, `uint result = device.usb_com_Write(response)`, `bool b = childTag.TryGetValue("04", out value)`, and `bool result = ...parserEMVCallback(...)` all store results that nothing reads. For these I want to keep the calls and only drop the assignments, because each call has a side effect: it pauses the listener, writes to USB, fills `value` through the out parameter, or raises the callback. Deleting the whole statement would change behaviour. Turning them into discards would also silence the warning, but a plain call statement is simpler and matches how the rest of the file handles calls whose result is ignored.

A reader might suspect that some of this dead code is a hook for something. For example, `doubleFF` looks like it was meant to skip a doubled 0xFF, and the `TryGetValue` result for "04" could have been intended as a guard. I will not add that logic here, because this is a cleanup and must keep behaviour identical. Today `value` is used whether or not tag "04" is present, and that stays the same. If it ought to be guarded, that is a separate issue.

Edge cases are limited because every change is semantically neutral. The size from byte 5 still comes from an unsigned byte, so it stays in the range 0–255 with or without the cast. The existing length checks on `responseBuffer` are not touched. Nothing outside this class needs to change, since none of the removed members are public. I will still grep the project for `tempCounter` in case something reaches it by reflection, although that is unlikely for a private field.

A test should pin down that parsing stays byte-for-byte the same. Feed a known successful response with a one-byte length at offset 5 and check that the string decoded from offset 7 matches. Feed a two-byte-length TLV response and check that the extracted hex string matches. For the PIN callback, a test should confirm that the same `response` bytes are still written to the device and still passed to `sendDataSentCallback`.